Several spots in the mod wrap values in casts they don't need, such as the rig cast inside the helper that finds the bot's pelvis Rigidbody. These make simple lines hard to read and review. The code should say the same thing plainly, with behaviour unchanged.

`Pelvis()` checks that `rig` and `rig.physicsRig` exist, then reads `m_pelvis` and takes its Rigidbody, or returns null. It casts `rig.physicsRig` to `Il2CppSLZ.Marrow.Rig` twice. `physicsRig` is probably already a subtype of `Rig`, so that is only an upcast. `m_pelvis` should be reachable on it directly. Dropping the cast should not change what the member access resolves to or what the method returns.

I'll keep the null-check chain exactly as it is: `rig`, then `physicsRig`, then `m_pelvis`. Each null still yields null. The same kind of cleanup applies elsewhere, and I'm doing it together. That covers the `(Rig)` cast in `Follow.IsBot`, the `(int)` index into `Hints`, the `(Transform)` on `target`, the `Action<Grip, Hand>` wrappers on the grip lambdas, and the `(Scannable)` before `Barcode`. It also covers a duplicate recomputation of `to` that adds nothing. The `Hints[armedKind]` one needs a look: it only compiles if `armedKind` is already an integer type. For tests, the project should still build. A bot with and without a physics rig should get the same pelvis Rigidbody, or null, as before.